In the buffer-joining method, the local that holds the result of `BufferPool.Join` is named `valueTrait`, but it is the joined buffer, not a trait. This misleads anyone reading the trait-copy loop or the return. Rename it so its name matches what it holds.

The method joins `parts` with `BufferPool.Join(buffers, unit, t => null)`. That filter drops the parts' traits. It then queries source traits and copies every one except `NamedValueTrait`s named "Interval" or "Stride" into the result's `Traits`. After that it disposes the parts and returns the result. The result lives in a variable called `valueTrait`. Because the loop also handles `trait` and `namedValueTrait`, that name reads as yet another trait. A reader could easily think traits are being added to a trait. Renaming it to `joinedBuffer` matches the comment "only the joined buffer is returned" and makes the loop and return clear.

This is purely a rename inside the method. The join call, the filter, the Interval/Stride exclusion, the disposal order and the return value all stay the same. No behaviour changes, so no new test is needed beyond existing coverage that the joined buffer keeps the selected traits. A related file has the same kind of naming cleanup, but it needs no coordinated change here.